The account panel's "2FA-Setup" button has to keep opening the OTP setup page at its own address, and that page's Close has to lead back to the panel at /AuthenticationForm. Pages no longer declare their own routes, so this round trip needs a regression guard.

AuthenticationForm, Donate, AppStateSettings and SharingInfo no longer carry their own route attribute. Those were dropped so the pages are reached through the app's host routing instead. The risk is that navigation from inside a page quietly breaks. AuthenticationForm opens OtpSetup and expects Close to bring the user back, so if the page no longer knows its own route, that return trip could go nowhere or to the wrong address. Where the routes are registered instead still needs a check. It is probably whatever StartupTests.Boot wires up, because the test relies on the navigation manager resolving "/AuthenticationForm" after boot.

The test boots the app through StartupTests.Boot and signs in as "uma". It then navigates to /AuthenticationForm and clicks the button whose text is exactly "2FA-Setup", inside WaitForAssertion because rendering after navigation is asynchronous. It waits for the OtpSetup component and asserts the URI is /OtpSetup, so the page is a real navigation and not an inline modal. It clicks the button whose trimmed text is "Close", since its markup may include whitespace, and waits until the URI is /AuthenticationForm again.